The admin edit pages do not show the saved state of their checkboxes. For example, an ad's "in use" flag always loads unchecked, so saving without touching it can silently change the stored value. The edit forms should reflect what is stored.

On the ad edit page, the load code copies `ad_Height`, `ad_Url` and `ad_Des` from the row into their text boxes, but never touches `ad_isuse`. The checkbox therefore keeps its default state. Whatever that default is, the next save probably writes it back, no matter what was stored. The fix is to set `ad_isuse.Checked` from `dr["ad_IsUse"]` when the page loads. I treat the string "1" as checked and anything else as unchecked. A DBNull value gives an empty string, so it also ends up unchecked. Other edit pages may have the same gap, and I need to check them.

There is a knock-on effect on the product round-trip test. Once edit forms pre-check boxes from stored data, the fields the test posts may include `checkstatus` as checked. The test then asserts on `status`, so its outcome would depend on the prior row. I'll pass `checkstatus` as null to express an explicitly unchecked box. The test then pins down that an unchecked box is saved as such, next to `checkhot` being on.